The tests for parameter options cover a few Konfig settings but leave two untested. With PodigPodrStaNar set to A, opening pro-forma 31/10/3101 in the a-profak order screen should list its items by article name, so barley (031002, qty 6) comes before wheat (031001, qty 4). With DajTezAmb set to D, the a-ispfakt invoice report for 31/10/3102 should pass a Tezina parameter of 10, from 4 crates of 031009 at 2.5 kg. Without tests, either behaviour can silently break. The order screen also asks a question while loading, which the test must answer and record.

The test class today drives screens through the shared SqlStandIn fixture. It collects any unexpected window text in Poraki and checks that list is empty at the end. That works for screens like PodgFraKalk, which Sql.VoEkran opens from a menu action. The order screen WTrgP.MaskNar is different. It lives as an MDI child of the program's main window and asks a MsgKraj question while the document loads, so I need a small helper for it.

The helper, VoMaska, logs in through Sql.Zapocni with the operator credentials. It then invokes the menu code and finds the single MDI child of type T. A Timer ticks every 100 ms and sweeps the visible top-level forms. It skips the main window, MDI children and IzvPreglOpst report windows. A MsgKraj has its Poraka text recorded in a separate list, Prasanja, and its KopceDA button clicked. Any other form is logged to Poraki and closed. Keeping questions apart from errors lets the test require exactly one expected question, "Prodolzi izm", and still demand that Poraki stays empty. The screen is always closed in a Finally.

Typing the key means entering 31, 10 and 3101 field by field, starting from the screen's first key field. The focused control can sit inside a container, so the Aktivna helper walks down ActiveControl through nested ContainerControls. After each value I call SelectNextControl and DoEvents so the screen's validation runs the way a user's Tab would.

For the order items, I read the screen's MojNar by reflection, since it is probably not public. It is cast to WTrgP.BazaNaracki, and I read its Stavki, treating Nothing as empty. Each item becomes article code x quantity. The expected result is "031002x6,031001x4", which pins both the order, barley before wheat by name, and the quantities.

For the invoice, I open a-ispfakt through the existing VoEkran, enter the key starting from txtOrgEd, and click cmdPrikazi. I then take the last open IzvPreglOpst and its CrystalReportViewer. The assertion reads the viewer's Label children, which presumably carry the parameter text. This depends on how that viewer exposes parameters and still needs a look. I match "Tezina = 10" with an optional decimal part of a dot and zeros, so the test doesn't depend on how many decimal places are shown. The report window is closed inside the action. Here Poraki must also stay empty.

Both tests change shared Konfig rows, so each restores the column to NULL in a Finally. Otherwise a failure would leak the setting into other tests that use the same fixture. The whole problem is about ordering and a derived weight, so the tests pin exact values rather than just checking that something is non-empty.